A BufferedContainer placed inside a RuntimeContainer stalls instead of running. One loaded from a file does not set up its child modules. Resetting it leaves its children's state alone, and its Position never advances like the other containers' do. Buffered graphs should run under the runtime, survive a save and load, restart cleanly on reset, and deliver every sample in order.

Today, when Process finds no written samples, it spins on Thread.Sleep(1). If the caller is the runtime thread, it holds GlobalLocker the whole time. The worker probably needs that lock to compute, so neither side makes progress. I want the wait to give up the lock when the caller holds it, so I use Monitor.Wait(GlobalLocker, 1) when Monitor.IsEntered reports it and keep Sleep otherwise. Dropping the lock some other way would change every other caller's locking, which is worse. The worker loop also calls Process on every child, PortOut modules included. That means the worker thread writes the container's Output values while Process on the consumer side writes them from the buffer. I'll skip PortOut in the worker and buffer PortOut[j].Input[0].Value directly, so only Process writes the outputs. The loop also needs Position++ per computed sample, matching the other containers.

Init and Reset currently skip the base implementations, so children probably never get Init after import and keep their state after a reset. Calling base.Init() and base.Reset() should fix both. Tests should cover a buffered counter nested in a running RuntimeContainer and check the view matches Position − 1. They should also check every sample arrives in order over a long run, a reset host restarts from 0, and an imported container with a Delay child gives the delayed ramp.